When an encoder reports its alarm outputs but no alarm records, reading its alarm settings gives a wrong result. The alarm output activation times are never picked up, and records from an earlier read are kept. Both parts should be read independently, so a missing section empties its own list without hiding the other.

The parser for the alarm property bag looks up the "alarmRecord" table in the DataSet. When that table is null it returns at once. That skips m_AlarmRecord.Clear(), so old records from an earlier read are left in place. It also skips all parsing of "alarmOutputActivatedTimes". The output times section has the same weakness in a milder form: it returns before clearing m_AlarmOutputActivatedTimes, so stale entries stay when that table is missing. The cause is an early return used as a per-section guard in a method that handles several sections.

I'll clear m_AlarmRecord unconditionally and put the null check into the loop condition, so a missing table just means zero iterations and the method goes on. For the output times I'll move the Clear() ahead of its null check. There it can keep its early return, because that is the last section shown.

The test uses encoder "1002". It first checks that the encoder has records. Then it strips the alarmRecord elements from the server's parameters and sets alarmOutputTime to 60. It asserts that AlarmRecord is empty and the first output time is 60. It restores the parameters in a finally block so other tests aren't affected.